In PathActor, the loop that places path markers calls the previous route node `pp2`. The name says nothing about its role, which is the node before the current one on a looping route. It should be renamed so the sprite-choice and sign-rotation logic are easier to read and maintain, with no change in behaviour.

Each iteration takes `pp` as the current node. It takes the node before it, wrapping to the last node when n is 0, and the node after it in `np`, wrapping to the first. The previous node is stored as `pp2`, which reads like a second copy of `pp` rather than its predecessor. It is used in two places. It is passed to GetPathSprite along with `pp` and `np`. It is also checked in the checkpoint-sign branch, where a differing `y` rotates the sign with `Lib.rotRight`. Renaming it to `prev` makes it a clear pair with `np`. Other files are getting similar renames of unclear locals, such as `swapTopLeft`, `addPufferFx` and `state`.

This is a pure rename. The wrap-around indexing, the `posLookup` de-duplication and the rotation condition all stay exactly as they are. I need to update both uses and confirm nothing else in the method still refers to `pp2`. A test would only need to show that marker sprites and sign rotations come out identical on a looping route.